The payment-complement catalog query always left-joins against a table literally named Factura. It should use the invoice table this catalog is configured with, and fall back to Factura when none is configured. That way deployments whose invoice table has a different name get correct invoice data.

The query builds its FROM from m_HeaderTable through string.Format, so the header table can already be configured. The left join, though, names Factura directly. Any setup whose invoices live in another table either fails or joins against the wrong data. The class probably already has an m_Facturas field holding the configured invoice table name, and I should confirm where it is set. I'll apply the same string.Format pattern used for the header to the join clause. That is the least disruptive fix. It keeps the existing NOT IN filter on ExcluirComplementosPaper and the left-join semantics unchanged. Payments with no matching invoice still come back with a null invoice column.

The edge case is m_Facturas being null or empty, probably for callers that never set it. In that case I fall back to "Factura" via string.IsNullOrEmpty, so existing behaviour is preserved. A test should check both paths. With m_Facturas unset, the generated SQL should join Factura. With it set, it should join that table.